A slow-down such as the freeze wave needs to restore an object's normal speed afterwards, but damage takers keep no record of the top speed they started with. Asteroids also lack fields for their query radius, query speed and the weapon score they build, which the asteroid spawner sets from each asteroid's size and speed. Both need adding so these features work.

Right now DamageTakerScript has maxSpeed, m_acceleration and m_rotationSpeed. Its wake-up code resets isBeingDeleted, health and healthBar, but it saves nothing about speed. Anything that lowers maxSpeed, probably the freeze wave, then has no reliable value to put back. Reading maxSpeed afterwards only returns the reduced value, and a second slow-down could stack on the first. So I record originalMaxSpeed in that same wake-up block, right after health is set, and hide it from the inspector, because it is derived and not authored. Doing it at wake-up matters: a spawner that sets maxSpeed after the object wakes, like EnemySpawner with m_enemyMaxSpeed, would not be captured there. That ordering still needs a look.

The asteroid spawner also needs places to write each asteroid's query sphere radius, query velocity, stored accepting velocity and weapon score, so I add those as public fields. A test should check that originalMaxSpeed equals maxSpeed after wake-up, and that restoring it after a slow-down gives the original speed back.